A pipe's compressibility factor (Z) in the Output window's pipe table and in profile graphs always reads 1 for the inlet, outlet and average. That is wrong for a real-gas model such as Redlich-Kwong. The pipe's thermal conductivity at the inlet, outlet and average is not reported either. Users who pick a real equation of state for air or another gas want to see Z and conductivity taken from each pipe's actual static pressure and temperature. They also want conductivity converted into whatever units they choose, the same way the other fluid properties are.

Right now the pipe output lookup returns a flat 1 for OUT_PIPE_Z_IN, OUT_PIPE_Z_OUT and OUT_PIPE_Z_AVG. That value ignores the state model. The KT parameters have no case at all, so they probably fall through to whatever default the select has. The pipe results already hold PStatic1/TStatic1 and PStatic2/TStatic2. A GasZ function and a FluidConductivity function are available, so the missing values can be computed on the spot when they are asked for, without storing anything new in the results.

For Z, I'll call GasZ at the inlet static state, at the outlet static state, and at the mean of the two for the average. Gamma currently returns a single FluidGamma for all three positions. I could copy that approach, but Z changes along the pipe, and the test's hand values (0.999473 against 0.999477) show that in and out must really differ. For conductivity, FluidConductivity returns Btu/sec-ft-R and takes temperature first, then pressure, which is the opposite order from GasZ. I have to keep the argument order straight. I'll multiply by 3600 so the base value is Btu/hr-ft-R. I'll also set Kind to a new kConductivity value so the display conversion scales it. That means adding the enum member and a branch in the conversion routine that uses Convert_To_Btu_p_hr_ft_R, following the same pattern as the mass case. Without that branch, conductivity would land in Case Else and come back in raw units.

Z is dimensionless, so it keeps the default kind. The average positions use the arithmetic mean of pressure and temperature, matching how the other averages in this select are formed, such as Mach.

Elsewhere, the transient/profile graph should read pipe values through the same GetSingleValue path the Output window uses, instead of its own copy of the end-station results. That way Z and KT show up in profiles identically. Its enthalpy factor also has to use the From conversion and not the To conversion. The test should build the two-pressure air model with Redlich-Kwong and profile each fluid-state parameter. It should pin inlet and outlet Z near 0.99947, density, Q, h in kJ/kg, mu, and k of about 0.01525 Btu/hr-ft-R. It should also check that a pipe without heat transfer draws no wall-temperature point.